The schema-specific slab type interfaces, IfcSlabType's Ifc2x3 and Ifc4, declare only the PredefinedType setter. Callers holding one of them must cast to reach a getter that returns the matching schema's enum. The interfaces should expose a getter that is typed to their schema.

Right now the Ifc2x3 and Ifc4 nested interfaces for the slab type each redeclare setPredefinedType with the shared IfcSlabTypeEnum parameter. The comments say the Instance casts the value to the schema's enum. No getter sits next to the setter, so code written against IfcSlabType.Ifc2x3 or IfcSlabType.Ifc4 cannot read the predefined type as IfcSlabTypeEnum.Ifc2x3 or IfcSlabTypeEnum.Ifc4 directly. Other entities with schema-specific pairs, such as getCoefficient in the load group, declare both directions. So the fix is to put getPredefinedType beside each setter, returning the narrowed enum type, rather than returning the shared enum and leaving the cast to callers.

The same gap exists in the transport element, tendon, waste terminal, pipe segment, sanitary terminal, procedure and load group types, so those get the same treatment. Each Instance class still needs a look to confirm it has a matching public getter with that return type. Otherwise it no longer satisfies its interface. A test should read back a value set on each schema's Instance through the interface getter and check that it comes back as that schema's enum.